When a record is updated by someone other than its creator, the permission lookup through DTO.Config is treated as a hit whenever it returns a list, even an empty one. That misroutes the check. Empty results should count as "no config found", consistently across all models.

Right now the leave schedule processing update checks whether the updater differs from the creator. It then asks DTO.Config for a config entry tied to UpdatedBy and takes the UserData fallback only when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the fallback branch never runs for a missing entry, and the code goes down the path meant for users who have a config entry. The fix is to treat an empty list like null: the condition becomes null or Count equal to zero.

I am not changing DTO.Config to return null, because other callers may rely on the list shape. The same pattern recurs across many models, some with the inverted "not null" check, so each of those gets the matching Count guard. A test should cover three cases: the config lookup returning an empty list goes to the UserData branch, returning null does the same, and returning a non-empty list skips it.